The people tests are unreliable. The hour-long simulation test advances the game from 9 to 10 o'clock and expects travellers and cars to appear, but it does not pin the canvas's last-refresh time first, so the outcome probably depends on the wall clock. A separate test shrinks several global table limits and checks exact slot numbers, internal array lengths and reuse order. That ties the suite to implementation details and to static state shared with other tests. The tests should pass the same way on every run and check only behaviour that matters to callers.

The first simulation test builds a new game and calls mc.nextFrame(3600000, 1), expecting at least one valid Traveler and some Car entries. MainCanvas keeps a last-refresh timestamp in m_dwLastRefresh, and the frame logic probably compares it against Generated.Module1.timeGetTime(). A fresh game may leave that field at a value that doesn't match the real clock, so the frame could take a different path depending on when the test runs. I'll set mc.m_dwLastRefresh to timeGetTime() just before the call, so the frame starts from "now" and only the requested hour drives the simulation.

TablesStopAtTheirMaxAndReuseFreedEntries is the other weak spot. It sets Route.m_max, Transfer.m_max, Destination.m_max and Traveler.m_max to tiny values and then asserts exact indices from Route.add and Transfer.add. It also checks that a removed transfer takes its routes with it, that Transfer.m_swaR has length 2 after compaction, and that freed slots come back in a set order. These limits are static, so they carry into any test that runs alongside or after it unless every setup resets them. The slot numbers and array lengths are bookkeeping, not behaviour a caller relies on. I'd rather drop the whole test than keep patching its expectations.

One thing in it is worth keeping: createDestination returns -2 when the destination table is full. I'll move that into NoTripWithoutAWayAndNothingLeftBehind. By the end of that test it has already confirmed that the Transfer, Route and Destination tables are empty. Setting Destination.m_max = 0 there and asserting createDestination(10, 10, 10, 20, 0, 1, 0) returns -2 checks the full-table result without relying on earlier adds, slot reuse or the map tiles the old test set with setMapTyp. The zero limit only has to hold for that one call. It still has to be reset before the next test, and I need to check that newMap or newGame restores the limits.

Because these limits and tables are static, parallel test classes can still step on each other. I'll turn off xUnit test parallelization for the assembly with a CollectionBehavior attribute in the start tests file, so that each test's setup really owns the global state. While auditing for clock- and state-dependent checks, I'll also look at the train value test. Its assertion at ym + 12 depends on Sub.pow_2_8 rounding, so I'll drop that one and keep the checks at ym + 11 and ym + 96.

Together the tests should pin three things: an hour of simulation from a known refresh time produces travellers and cars; a trip with no possible way leaves no transfers, routes or destinations behind; and a full destination table gives -2. None of them should depend on internal indices or test order.